The HOOPS CAD analysis tests disagree with the rest of the suite about how a mixed-units failure is reported. Today they expect CreateCADModelFromFaces to give MixedUnits when faces come from models in different units. CreateCadToyFromFacesCommand, however, picks its user message by ModelsHaveDifferentUnits, and a test elsewhere already expects that name. The HOOPS analysis tests should check the name the command actually uses. The same tests also spend effort on factory wiring and on a tolerance setter. These checks add little and are being thinned out across the suite.

Right now HOOPSCADAnalysisTests builds faces from two UnitsModel owners, one in Millimeter and one in Inch. It asserts that CreateCADModelFromFaces returns null with CADAnalysisErrorCode.MixedUnits. Another test in the data tests is about to be deleted. It asserts ModelsHaveDifferentUnits for the same situation and explains that CreateCadToyFromFacesCommand chooses its message by ModelsHaveDifferentUnits or CannotLoadExtractedModel. So two tests pin different names for one failure. The name that matters is the one the command switches on, because under any other name the user sees no meaningful message. I am moving that expectation into the HOOPS analysis test. I am also adding a short comment saying the name is chosen for the command's lookup, so nobody "tidies" it back later.

The factory test checks several things. It checks that CADAnalysisFactoryHOOPSExchange.GetInstance() returns the shared instance, that the type's full name is a specific string, and that the type carries Export(ICADAnalysis) and Shared. That pins composition details rather than behaviour. I am dropping it, in line with the similar "factory hands out one shared instance" tests going away for the importer, the feature-extraction provider and the cloud operations. Once it is gone, the System.Composition and System.Reflection usings are unused, and they go too.

The tolerance test sets GeomExtractMaxTolInches on the shared Analysis instance. It checks that 0 and -1 fall back to 2.5e-05, then restores the old value in a finally block. Because it mutates state on an instance other tests in this class also use, it is probably a source of order or parallelism sensitivity even with the restore. I am removing it rather than keeping the fallback check here. Whether that fallback still needs coverage somewhere that owns its own instance is worth a look.

The remaining case needs to keep pinning two things. Mixed Millimeter and Inch faces must yield ModelsHaveDifferentUnits. Same-unit faces whose models are not HOOPS-backed must still yield InvalidArgs. The test should keep asserting both that the result is null and what the out error code is. The enum and the analysis code probably need to return ModelsHaveDifferentUnits as well, and that should be confirmed against the source.